Saving a placemark whose name contains an ampersand, such as "Bodega 3 & 4", should produce a valid KML file. The name must be escaped as XML, and the placemark must reload into the placemarks list with the same name, latitude and parent file. Names with special characters are common for warehouses and docks, and a file that cannot be read back loses the user's work.

Names and descriptions from the add-placemark dialog probably go into the KML text without XML escaping. A bare "&" inside a name element gives a file that an XML reader rejects. The placemark then never makes it back into the grid after sending, or the whole file fails to load. Writing the KML through an XML writer, or escaping each text value as it is built, fixes the output. The reading side then needs a look to confirm it unescapes entities instead of matching raw text. I would rather escape at the point where values enter the XML than strip or replace the character. Users expect the exact name back. Descriptions and file names go through the same path, so the same handling likely applies to them.

The test drives the real flow. It opens the map, adds a placemark named "Bodega 3 & 4" through the dialog, clicks the map at 25.66, -100.3, names the file prueba_bodegas and sends it. It then pins down two things. First, the file text contains the escaped form "Bodega 3 &amp; 4" inside name tags. Second, the placemarks grid has a row with the unescaped name, latitude "25.66" and parent "prueba_bodegas.kml", which proves the round trip.